The library side of the playlist area is missing part of its toolbar. The refresh button in the playlist toolbar never appears: it has no icon and nothing happens when it would be clicked. The small toolbar above the library file list does not show up, so its "add folder" button cannot be reached, and it would do nothing even if it could. Users have no way to rescan the library after files change on disk, and no direct way to add a folder to it. Both buttons should be visible, have icons, and work.

Right now tstrPlaylistButtonRefresh is set up with a name, a size and a tooltip, but it has no image, is not in the playlist tool strip's item list, and nothing is wired to its Click event. It never shows up. In the same way, fileListToolStrip is not among the controls in playlistBaseSplit.Panel1, which holds only fileListPanel, so that strip and fileListButtonFolder on it never display. The folder button has no click handler either. The controls exist. They are just never hooked into the layout or given behaviour.

For refresh, I don't want a separate rescan routine. The search combo already drives fileListPanel.OnLibraryFilter through TextChanged. Calling that handler with a null sender should rerun the current filter and rebuild the list, so refresh and search stay on one code path. I still need to check that OnLibraryFilter handles a null sender and null args that way, and does not try to read the combo text from the sender. I'll wire the handler with a small delegate and leave a comment explaining the null sender. I'll add the button to the strip's items right after the open button, before the left separator, and give it the Refresh16 image. That resource has to exist in the project resources. The folder button gets wired to fileListPanel.OnLibraryAddFolder, which also needs checking or writing in the panel's class.

When I add fileListToolStrip to Panel1, I put it after fileListPanel. In WinForms, the control with the higher index probably docks first. That way the strip takes the top edge and the filled panel uses the rest instead of covering it. A test should cover three things. Clicking refresh with a search term entered keeps the list filtered by that term. Clicking refresh with the search empty reloads the whole library. The folder button adds a folder's files to the library.